Two things go wrong in the app today. An album that has no tracks yet does not open properly: tapping it from Home should still show its title, year and artist. Also, if a sync resets the languages to All while the Search screen is hidden, going back to Search still shows results filtered by the old language. Both should work, so that newly added albums can be browsed and search results always match the language selection. Host tests should cover both paths end to end.

In the search screen, SetLanguagesEnabled only pushes the selected languages into the DisplayGroups, including the Albums group, when isDisplaying is true. A sync that happens while the user is on Profile changes the selection to All, but the groups keep their old LanguagesToDisplay. On return, the header reads "Results for All languages" while the albums are still narrowed to one language. I want the groups to take the filter every time, followed by the group enabled-state check and the reload. Guarding only the reload would leave the stale filter in place. I still need to confirm that ReloadCurrentList is harmless when the panel is hidden.

For the album case, the album view probably builds its header from the album's tracks, so an album with none shows nothing useful. That code needs a look. The test adds an album with no songs to AppFixture.Store's "albums" list using the store's existing field names. It removes the album in a finally block so other tests see the usual catalogue. It then signs up, opens "Quiet Hours Nila Das", and waits for the back button, year, title and artist.

The search test continues from its filtered state. It subscribes a listener on EventBus that notes when languages arrive, then goes Home, Profile, Sync. It waits for that listener, not a fixed delay, before going back to Search. It then checks the All header and that Raga Mornings, hidden earlier by the filter, is listed again alongside City Lights.